Feature code that needs to know whether the template system (application extension 99) is released for the customer has to pass the bare number 99 to the release check. That is unclear and easy to get wrong. Callers should be able to name the extension instead, with the same result.

The release check in ASFunkce today is called with an integer code for the application extension, presumably through an existing MaUvolnene overload that takes an int. Any place that gates on the template system therefore carries a magic 99. I am adding a namespace-level enum, ERAzakAplikace, whose member Template has the explicit value 99, and a MaUvolnene overload that takes the enum. The overload only casts to int and calls the existing check, so the release logic stays in one place and behaves the same. I prefer an enum to a loose int constant because it types the parameter and gives later extension codes an obvious home.

The explicit value matters. If Template were renumbered or left implicit, the cast would silently query the wrong extension. Overload resolution is not a concern: int arguments still match the int version exactly. A test should confirm that MaUvolnene(ERAzakAplikace.Template) returns the same as MaUvolnene(99) whether or not the extension is released. Existing callers that pass 99 can be moved over gradually.